On the request detail page, the attachment list shows file names, but the download command does not deliver the file to the user. Staff need to open files attached to a request straight from that page, and a test should prove the whole round trip works.

Today the Download handler only serves report-manager files. It takes a full path from the filename query parameter and requires the path to start with the reports files folder before sending it. Attachments in tblAttachment store arbitrary file paths, so they never pass that check. Putting attachment paths into the URL would not work anyway, because of that prefix check. So I'm adding an attachmentID parameter for logged-in users. In that case the handler looks up the record through FSAttachment, using the session's dbConnector connection string, and clears filesPath so the prefix check lets it through. The File.Exists check and the session-user check still apply. The page side presumably emits downloadFile(id), with the handler URL defined in site.js.

The test builds a served request, writes a temp file, and inserts a tblAttachment row pointing to it. It checks that the file name appears on the page and that firing cmdDownload$0 emits downloadFile with the new id. It then takes the URL prefix out of the downloadFile function in site.js and checks that fetching that prefix plus the id returns the file's exact contents. That covers the page, the script and the handler together.